In the week view, pressing a clock's marker on a day panel does not reliably select and grab that clock: the forwarded mouse position is offset from where the clocks and hour grid are drawn. A click on a marker should select it and a press should let the user drag it to another hour.

The day panels and their clocks forward their mouse events to tlpWeek's handlers through ForwardMouseToWeek, which converts the point into tlpWeek's coordinates on both axes. The handlers, though, match X against the clocks and the hour grid drawn in a day panel, so X is off by pnlMonday.Left. I am keeping Y in tlpWeek's coordinates, since that picks the day row, and shifting X back by pnlMonday.Left into a day panel's own coordinates. That is cheaper than rewriting every handler to work in tlpWeek's coordinates. Whether every day panel shares pnlMonday's Left still needs a look.

The existing test presses at marker.Left + 1, right at the marker's edge. Once the conversion is right, an edge press depends on exactly how wide the hit zone around a clock is. I will press, release and press again at the marker's middle, marker.Left + marker.Width / 2, which stays on the marker whatever that hit zone is. The test should still move the pointer to the noon position and release there, then check that the clock's hour is 12.